The WiFi network list item constraints no longer compile against the reworked constraint annotation library. The annotation namespaces they import are gone, and the HostNode attribute no longer takes the named EntityType argument. The constraints, including the reset of the certificate choice when the security type changes, should build and register as before.

The SecurityType_ValueSetter in this file is tagged as an active value setter on records through HostNode with a named EntityType = EntityType.Record argument. The file also pulls in several annotation namespaces: BL.Core.Interface.AnnotationParameters and the Pritatro.CommonCPS.Server.BL.Core.Interface annotation, constraint and trigger namespaces. The annotation types now appear to come from BL.Core.Interface and BL.Core.Interface.Enums, which are already imported. The old usings either no longer resolve or make names ambiguous, so I drop them. The record target is now passed as a positional argument, CategoryName.Record, instead of the named EntityType property. The Trigger attribute keeps its SetName and FieldName named arguments.

Sibling constraint files need the same cleanup. One example is ReferSet changing from its FieldName named form to a positional field name. I should check that the Trigger attribute still resolves from the remaining namespaces. I also need to confirm that CategoryName.Record maps to the same record scope the old EntityType did. A test should check that changing SecurityType on a WIFINetworksListItems record still fires the setter and resets the certificate choice once the entry leaves an enterprise type.